Running the Git log command on a project that is not a Git repository, or whenever fetching the log fails, gives the user nothing. The batch entry point starts the log work without awaiting it, so any exception from that work is lost. No message appears, no log appears, and the failure is not reported anywhere. When the log cannot be produced, the user should see a clear "Git Log Failed!" message, in both GUI and non-GUI (batch) sessions. A silent failure looks like a hang or a no-op and hides real problems.

Today ExecuteBatch parses an optional object guid and calls GitLogAsyncWrapper without awaiting it. The comment there already says exceptions from the task are not seen. Inside the wrapper there are two paths. With a GUI it awaits GitLogAsync. Without one it calls APEnvironment.GitIntegration.GitLog directly, with or without the object guid. It then builds a GitCommitInfoList and either shows the log view or prints messages. Nothing catches errors along the way. If GitLog throws, for example on a project that was never initialised as a repository, the exception lands on a task nobody observes and the user gets nothing.

Awaiting the call in ExecuteBatch could block the UI thread or deadlock, and it would change when the command returns, so I don't want that. Wrapping only the GitLog call would also be too narrow, because CreateGitCommitInfoList and the show methods can fail too. So I wrap the whole body of the wrapper, after the hasGUI check, in a try/catch. The catch routes the exception to HandleAsyncException with the caption "Git Log Failed!". That keeps error reporting in the one helper that presumably already knows how to show a message in either mode, though I still need to check how it behaves without a GUI. I also update the comment in ExecuteBatch to say that errors are now handled inside the wrapper.

The test should run GitLogCommand in batch mode against a project created without git init. It should assert that exactly one message is produced and that it starts with "Git Log Failed!". That pins down both that the failure is reported and that it is reported once, not doubled. I'll add this at the end of the existing successful-history test.